The message box manager and the message box components name their locals and parameters with a "Tmp" prefix: TmpOb, TmpGO, TmpMessage, TmpFunctionName, TmpValue and so on. These names say nothing about what a variable holds. Given how many near-identical overloads the manager has, that makes the code tiring to read and review. I want every such name in the manager changed to say what it is: the message text, the target object that receives the callback, the callback name, the passed value, the created box. Behaviour, public method names and overload shapes must stay exactly as they are.

Today each Create method on Mng_MessageBox follows the same steps. It increments MessageOKLayer in most cases, then instantiates a prefab from Resources under "MessageBox/...". It calls InitPos, SetMessage, SetContents or SetSendMessage on the instance and then starts CheckMessageboxInCoroutine with the instance's gameObject. That coroutine polls with WaitForFixedUpdate until the object is null. The variables carrying all this are called TmpOb, TmpGO, TmpMessage, TmpFunctionName, TmpYesFunctionName, TmpNoFunctionName, TmpValue and TmpRewardName. "Tmp" carries no meaning. TmpGO in particular is used both for the callback receiver passed into SetSendMessage and for the box being watched inside the coroutine, which are two quite different things.

The fix is a pure rename that follows what each value is. The instantiated component becomes messageBox. The receiver GameObject becomes target. The callback names become functionName, yesFunctionName and noFunctionName. The int becomes value, the text becomes message, and the reward label becomes rewardName. Inside CheckMessageboxInCoroutine the parameter is the box whose destruction we wait for, so messageBox fits there too, not target. ShowTutorial instantiates an Mng_Tutorial rather than a message box, so its local should be tutorial. I am deliberately leaving the other parameters alone (RewardType, Count, Gold, Cash, MaxInviteFriend, currentStageIndex, gold, cash, msg), along with fields like MessageOKLayer and popupQuit. Renaming those would grow the scope and risk touching serialized or externally referenced members. This task is about the Tmp prefix only.

Another option would be to fold the many overloads into one generic helper that takes a prefab path. The code clearly invites that. But it would change behaviour in subtle ways: some methods skip MessageOKLayer and the coroutine (ConsumeMoney, Explanation, BlackList, Reward), and ConsumeMoney and NotEnoughInviteFriend null-check the instance. Keeping this a rename means a reviewer only has to confirm that every identifier was replaced consistently, and nothing else moved.

The edge cases come from C# scoping and overload resolution. Parameter names are part of the public surface only for named-argument calls. Callers using named arguments like TmpMessage: would break, so the rest of the project still needs a check for any such call sites. Positional calls are unaffected, and all overload signatures keep their types and order, so resolution does not change. Inside each method I have to make sure the new local messageBox does not collide with a parameter. The one overload taking string message (CreateMessageBox_ConsumeMoney) already used that parameter name and keeps it, so the local messageBox is distinct from it. I also need to keep the string literals exactly as they are: "QuitApplication", "Audio/Voice/Quit", "QQuit", and the prefab paths. SendMessage dispatch depends on the first of them.

The same Tmp convention runs through the message box components this manager drives. For consistency the same pass should cover them. In MessageBox_OK, MessageBox_OKCancel, MessageBox_YesNo and MessageBox_GoToMailbox, SetMessage, SetSendMessage and SetContents rename their parameters the same way. The z-offset local in InitPos and the click handlers' parsed int (as sendValue) get clearer names too. MessageBox_NotEnoughInviteFriend's InitPos local and the FindObjectOfType result in MessageBox_Link's Close get the same treatment. Fields such as TargetGameObject, FunctionName and Value stay, since prefabs may serialize them.

No new test is really needed, but existing behaviour should be checked. Each Create overload should still instantiate the right prefab and forward message, target, function name and value unchanged. The YesNo and OKCancel boxes should still send the int only when it is not -1. MessageOKLayer should still go up on creation and return to zero once the watched box is destroyed. The project compiling cleanly with no named-argument breakage is the main thing to confirm.